When the `Near` Vector4 check in the tracking tests fails, its message lists both the full expected and actual vectors. A reader then has to subtract them by eye to see which component is off and by how much. The message should state the per-component difference directly.

`Near` computes `d = expected - actual` and asserts that the Euclidean length of `d` is within `tolerance`, which defaults to 1e-3. The failure text prints `expected` and `actual` in full. For quaternion-like values close together, the differing digits are buried in long floats. What the reader actually wants is the error itself, and `d` already holds it. So I put its four components into the message as "off by dx, dy, dz, dw" and keep it on one line.

I'm not changing the comparison, the tolerance, or the signature, because callers and passing tests should behave exactly as before. The sign of each component follows expected minus actual, which is worth keeping in mind when reading a failure. The helper's other changes, where startup and scene objects move to GameHost, are unrelated and need no change here. There's nothing new to test: this only changes the message an assertion shows when it fails.